On first run under Mono, the pens toolbar is hidden when its pen buttons are added, so it keeps its initial narrow width. When the user later turns on View > Bars > Pens, some pens end up in the overflow menu instead of on the bar. Every pen should show on the bar, and the workspaces bar should still appear within the top panel.

Right now, after the loop that adds the pen buttons, the code sets tbPens.Width to tbPens.PreferredSize.Width once, as a workaround for Mono not resizing a toolbar to buttons added after layout. That only works when tbPens is visible at that moment. On a first run the pens bar is hidden, so under Mono the width is left at its first value, and the row keeps that width. When the bar is shown later, the buttons that don't fit go to overflow. Resizing again from the menu handler could work, but the bar can become visible through other paths too. So I'll handle tbPens.VisibleChanged, resize only when Visible is true, and have the pen-loading code call that same handler, which keeps the case where the bar is already showing.

The test opens a new window and checks that tbWorkspaces.Right falls between 1 and the width of tsMain.TopToolStripPanel. It then clicks mnuViewBarsPens, pumps messages with DoEvents, and checks that every item in tbPens has Placement equal to Main, meaning none went to overflow.